The generated interop wrappers are inconsistent about the local that holds the trace token returned by InteropTrace.Log.BeginNativeCall and passed to EndNativeCall or HandleDestroyed. One wrapper calls it InteropTraceNativeTokenID, another __traceCallbackInstanceId, another instanceId or instanceId0. This makes the wrappers harder to read, diff and grep, and the instance-id names suggest an object identity rather than a per-call token. Every wrapper, including the date/time picker form input's IncludeTime, Max and Min getters, should use one clear name for this token. Runtime behaviour and trace output must stay exactly the same.

In the date/time picker form input, the getters for IncludeTime, Max and Min each work the same way. They call InteropTrace.Log.BeginNativeCall with the native function name and Handle, store the returned long in a local named InteropTraceNativeTokenID, call the native function, then pass that local to EndNativeCall. IncludeTime passes IntPtr.Zero as the logged return because it yields an sbyte flag. Max and Min pass the returned handle before wrapping it with CoreDateTime.PrivateCreateFromHandle. The local's only job is to pair the begin and end of one native call.

The problem is naming, not behaviour. Different wrappers chose different spellings for this same token, so the pattern never looks the same from one file to the next. I'm settling on callId everywhere. It is short, it says the value identifies a single call, and it doesn't suggest a long-lived instance id. I could also wrap the begin/end pair in a helper or a disposable scope, but that would change the shape of every wrapper and the order of calls around error handling and GC.KeepAlive. A pure rename keeps the existing ordering and logged arguments exactly as they are.

In this file each getter has its own scope and only one traced call, so callId cannot collide with another local. The same holds in the object-type lookup that used instanceId0, where the suffix suggests it was meant to avoid a clash. I still need to check each other wrapper for a method that makes two traced calls in one scope. There a single callId would not compile, and the second call would need a distinct name. The same rename has to reach the CoreDateTime, CoreDimensionLayer and SublayerSource wrappers, their destroy paths that call HandleDestroyed, and probably the generator template. Otherwise the next generation run brings the old names back.

Because this is a rename, the existing tests should pass unchanged. A useful check is that trace output for IncludeTime, Max and Min stays the same. Each should log one begin and one matching end under the same native function name, with IntPtr.Zero for IncludeTime and the native handle for Max and Min.